Two problems in the test harness. It launches the host program for each test with a fresh temp data folder, and those folders pile up in the temp directory. A host that never exits also hangs the whole test run with no clue about what it printed. Tests should clean up their data folders and fail quickly, with the host's output, when the host gets stuck.

Today Game builds a unique Data folder under the temp path for each instance and never removes it, so every test leaves a directory behind. Run writes the commands plus "quit", closes stdin, then calls ReadToEnd followed by an unbounded WaitForExit. If the host ignores quit or deadlocks, ReadToEnd blocks forever and the runner hangs with nothing to show. To fix this I start the read asynchronously with ReadToEndAsync and wait up to 60 s for the process to exit. On timeout I kill the process tree, which closes the pipe so the pending read can finish. Then I fail with an xUnit assertion that includes whatever output was captured.

For cleanup, Game becomes IDisposable, and Dispose deletes Data recursively. Every test that creates a Game then needs `using`. Deleting in Dispose is better than deleting at the end of Run because several tests call Run more than once on the same Game and read Prefs or write files into Data between runs. The rules test that points persistentDataPath at its own temp folder should also delete that folder itself.